In the removal loops over the render list and the child list, the local variable that holds the node about to be removed is called `next`. It is actually the current node, not the next one, so readers misread the loop. The name should say what the variable holds, with no change in behaviour.

Each of these loops walks a LinkedList. When a node matches, by renderer or by tag, the loop copies `it` into a local, moves `it` to `it.Next`, and only then calls Remove on the copy. The order matters, as the existing comment explains: a removed LinkedListNode has its Next link cleared. The trouble is that the local is named `next`. It is the node being removed, and `it` is what becomes the next node, so the name invites someone to "fix" the order or to remove the wrong node.

I am renaming the local to `removed` everywhere this pattern appears. That covers the renderer and tag loops over `_renderList` here and the renderer loop over `_childList` in the other file. I am not restructuring the loops, for example into a separate pass or a RemoveAll-style helper, because the advance-then-remove order is correct and a pure rename keeps the risk at zero. Behaviour is unchanged, including the `ret` result. Existing tests should still pass. A test that removes adjacent matching nodes and the last node would pin down that the advance-before-remove order stays intact.